The doc comments in the event pipeline config loader are misleading. A summary describing how the XML file is parsed sits on the private logger field rather than on the Load method. One comment names a consumer that may no longer match how the config is used, and another describes EventContext in terms of an enricher. The comments should be accurate, so readers and IntelliSense show correct behaviour.

Right now the class-level summary block about parsing eventpipeline.xml is attached to `_logger`, a private field, so it documents nothing useful. The actual behaviour it describes belongs on `Load`: a missing file yields defaults, and a file that fails the schema or cannot be parsed throws. I'll fold that sentence into the existing `Load` summary and drop the orphaned block, rather than keep it on the class. The class already has its own summary above, so a second one would only duplicate it.

`ToInternalConfig` claims its output is used by EventPipelineStorage. As I understand the current code, the consumers are EventPipelineService and the queue store, so I'll name those. That is worth confirming with a quick search before finalizing. The `EventContext` summary refers to EventContextEnricher. I'll instead describe what the type is: the machine and user context of an event, with defaults taken from the current process environment. The property initializers should be checked to confirm that. These are comment-only edits with no behavioural change, so no tests are needed beyond the build still passing. The SIEM config service is getting a similar comment cleanup in parallel.